NPSStorage is a full copy of the VM device-scanning loop that VMDevicePresent already provides. The only differences are that it reports a disk only when its disk mode is non-persistent, and that it writes its finding to the "aff"/"affected" variable instead of "desc". I want NPSStorage built on the shared check so the loop lives in one place. Its report output must stay exactly as it is today.

Today VMDevicePresent<T> goes through each VM's hardware.device array and flags the VM if any device is a T. If any VM is flagged, it then writes the list of flagged VMs with pack.AddVar("desc", _varName, ...). NPSStorage cannot use this for two reasons. It has to look at each disk's VirtualDiskFlatVer2BackingInfo and count the disk only when diskMode ends in "nonpersistent". It also reports under the "aff" group. So I'll add two things. First, a protected virtual Counts(T device) that returns true by default, called inside CheckForDevice next to the type test. Second, a varGroup constructor argument that replaces the hard-coded "desc". I prefer a predicate hook to having subclasses override CheckForDevice, because the loop, the logging and the buffer handling then stay in one place.

The constructor signature changes, so VMFloppyPresent and VMParallelPresent must now pass "desc" explicitly. Any other subclasses probably need the same update. Counts must handle a disk whose backing is not VirtualDiskFlatVer2BackingInfo, or whose diskMode is null, and treat both as not counting. One change in behavior: the per-disk log line that printed the file name and disk mode is replaced by the generic DisplayName message. A test should pin down that a persistent disk produces no "aff" variable, that nonpersistent and independent_nonpersistent disks are reported, and that the floppy and parallel checks still emit under "desc".